Reordering profile layout pages by name can silently succeed with a broken result: if the input repeats a name, or two pages share a name, one page ends up listed twice and another is dropped. The call should refuse, warn and leave the order untouched.

The method builds a new `pages` list by matching each requested name against the pages of `pageType`, then rejects the order if `pages.Count` differs from `this.GetPages(pageType).Count`. The comment says a repeated name makes the counts differ, but its own example disproves that. With pages A and B and input A, A, the new list holds A twice and still has two entries. The count check passes, the duplicate-name warning never fires, and B is lost from the order.

I'll keep the count check and also reject when `pages.Distinct().Count()` is less than `pages.Count`. I check the resulting list rather than the input names because duplicate input names miss the case where two pages share a name and the same page gets matched twice. Checking the resolved pages catches both causes. `Distinct` probably compares page objects by reference; I still need to confirm the page type doesn't override equality in a way that would merge different pages. I'll rewrite the comment so it states that the duplication shows up in the list, not in the count.

Tests should cover pages A and B with input A, A, and two pages sharing a name. Both must return false and leave the order unchanged, and a valid reordering must still succeed.